The private helper that syncs the left/right control-direction toggles has a misspelled name ("Lefr" instead of "Left") in both the pause menu and the settings screen. It should be spelled correctly so the code reads clearly and stays easy to search. Behaviour must not change.

In GamePauseLayer, the private method updateLefrOrRight sets the left and right toggles' isOn from GameSave.instance.controlDirection, so exactly one of them shows as on. It is called when the menu starts, next to updateSound and updateControlMode, and again after the direction handler writes the new direction. SettingLayer has its own private method with the same typo, which does the same for m_ButtonLeft and m_ButtonRight. It is called from Start and from its click handler. The misspelling makes both hard to find when someone searches for "Left".

I am only renaming, to updateLeftOrRight. Each method is private, so the definition and every caller sit in the same class. I'll rename both classes together so the name is consistent. There is no logic to test, and the toggle assignments stay exactly as they are. It still needs a look whether anything calls the old name by string, such as SendMessage or Invoke. After that, a successful compile is the check.